The certificate builder lets callers pick the RSA key size, but every certificate we issue should use 2048-bit keys. The option invites inconsistent or invalid sizes and widens the API. Certificates should always come out with a 2048-bit RSA key and no size setting.

Right now the constructor sets KeySize to 2048. ToCertificate then passes whatever KeySize holds into KeyGenerationParameters for the RsaKeyPairGenerator. Because the property has a public setter, any caller can override it. A value the generator rejects, or one that differs from what we intend to issue, only shows up when the key pair is generated. I'll drop the property and the constructor default, and pass 2048 straight into KeyGenerationParameters. I'm not keeping the property and adding validation, because nobody needs a size other than 2048. Fixing it in one place is simpler than checking it in two. Subject, EnhancedKeyUsages and the rest of the generation flow stay as they are.

Removing a public property breaks any code that sets it. Callers, and possibly tests or configuration that assign KeySize, still need a look and must be updated in the same change. A test should build a certificate and assert that its public key is RSA with a 2048-bit modulus.